The digital outputs dialog depends on the residential series main form for its Auto-checkbox styling and its green on/off state images. It should work the same no matter which series form is in use, and without loading the residential form. That way these shared dialogs can serve other series forms too.

Today frmDigitalOutputs reaches into frmSeries_Residential for three things. It calls ShowAuto when an Auto checkbox is clicked and in UpdateForm. It also reads GrnOn16 and GrnOff16 to set the image of each state checkbox. Referencing the form's default instance like this ties the dialog to one series form, and it probably loads that form even when another one, such as frmSeries_ComW, is the active main form. frmDigitalInputs, frmSetICRSampling and frmIndoorFan qualify the same helpers the same way, so this is shared plumbing, not something owned by the residential screen.

I'm making ShowAuto and the two images available project-wide and calling them unqualified here. That is better than keeping the qualifier or copying the helpers into each dialog. The sibling dialogs need the same edit, including their ShowParameterBox, SendParameterBox and NumberKey calls. The rest of the logic stays the same: the OS send on click, the IsOutOfService check and the state checkbox Enabled rule.

A test should click an Auto box and check that its look toggles and that its state box is enabled only while Auto is unchecked. After UpdateForm it should check that the green images match each output's value, with the residential form never opened.